The Prepa action window always writes its working files to one fixed path in the temp folder ("file" plus its extensions). Two windows open at once, whether in the same process or in two sessions, overwrite each other's output and delete each other's files. The temp files also linger until the finalizer runs, and an exception there can bring the process down. If the work throws, the cursor stays as a wait cursor. The CSV viewer dialog is never disposed. Each window should own its temp files and clean them up reliably when it closes.

Right now FileLocation returns Path.GetTempPath() + "file" on every call. ExecutePrepa writes its outputs under that base, and the labels and view links point at FileLocation plus ".BP", ".ERR" and so on. Because every instance uses the same base, concurrent windows collide. CleanPrepaFiles only runs from the finalizer, so cleanup happens late and in no set order. An IOException or UnauthorizedAccessException thrown during finalization is fatal, and a locked file is a likely cause.

My fix is to compute the path once per instance and keep it in a field: the temp path, then "file", then Guid.NewGuid().ToString("N"). It has to be stored, not built anew in the getter, because the labels, ViewFile and the cleanup must all see the same name the work wrote to. I'll add a TryCleanPrepaFiles wrapper that calls CleanPrepaFiles and swallows only IOException and UnauthorizedAccessException. Both the finalizer and Dispose(disposing) call it. In Dispose the call sits inside the disposing branch, after components are disposed, so the files go away when the form is closed rather than at GC time. Catching just those two types keeps real bugs visible.

In OnAction I'll wrap everything from ExecutePrepa through the label updates in try/finally, so the cursor goes back to Arrow even if the work throws. ViewFile creates a dlgViewCsvFile it never disposes, so I'll put it in a using block. The existence check stays inside, so for now the dialog is still created even when the file is missing. That is cheap, and the behaviour doesn't change.

The UI test checks the traced argument string, which currently contains the literal tmp + "file". That no longer holds, so the test row has to become a pattern. I'll mark the spot with "*", switch the assertion to Regex.Escape the expected text, and turn the escaped "\*" into [0-9a-f]{32}. That pins down that the argument is the temp base followed by exactly a 32-character lowercase hex GUID, and that the rest of the argument string is unchanged.